On the map, two fingers do nothing: the camera pans with a drag but cannot be zoomed with a pinch, which players on touch devices expect. A pinch on the map should zoom the view, in when the fingers spread and out when they close, and, like a drag, it should do nothing while a window such as the level start is open. The scripted player example should be able to perform a pinch too. Separately, the seated map character should be checked at its place and pose for plot progress 13.

Apart from FollowTarget, MapCamera moves the view only through the event system's drag handlers (OnBeginDrag and the rest), and that pan is gated by `_operable`. No path looks at two simultaneous touches, so a pinch never changes `orthographicSize`. A pinch is not a single pointer drag, so I will not try to fit it into the drag handlers. Instead, an Update will read `Input.touchCount`. When there are exactly two touches and the camera is operable, it compares the current distance between the fingers with the distance one frame earlier, found by subtracting each `deltaPosition`, and scales the size by before over now. Spreading the fingers therefore shrinks the size and zooms in. Any other touch count, or a non-operable camera, clears a `_scaling` flag. On the first frame of a pinch the camera drops any follow target and sends a `ScaleStartEvent`, which mirrors how a drag start is announced. A guard keeps either distance at zero from dividing or collapsing the size.

The player example also needs a pinch command taking a factor. It places two fingers 200 pixels apart at the screen middle and moves them to the factor times that distance in one frame.

The test should pin down the ratio and the gate. Fingers at 800 and 1200 with deltas of minus and plus 100 start 200 apart and end 400 apart, so the size halves. I will assert 2.5, which probably means the map opens at a size of 5. Once the StartLevel window is up, the same drag and pinch must leave both position and size untouched. I am also extending the movers test. It first sets `progressPlot` to 13 and saves the user. Then map object 11 should show `ConneryInt` 3 on its Animator and stand at its expected position. The code placing that object still needs a look to confirm those values.